The Cell prefab built in the host scene setup has no Animator, so when a cell is told to hide there is no "size_hide" clip to play and nothing fires its completion callback. Cells should animate out and finish hiding the way the shipped prefab does.

Right now the Cell prefab is made with Kit.Go<Cell> and its setup only assigns GameMGR. Cell probably triggers a "size_hide" state on its Animator and waits for an OnHideDone event before it goes on. With no Animator there, that path is missing, so a hide either fails or never finishes. Other host prefabs in this pass, such as the tiles, ArrowObject and ActionButtons, are getting the same treatment.

I'll widen the lambda to add an Animator to the cell's own GameObject, store it in c.Animator, and register one clip through StandIn.AddClip. The clip uses trigger "size_hide", state "Size_Hide", length 0.2f and event "OnHideDone", the same values as the tile prefab. I'm not using GetComponent here because Kit.Go probably doesn't attach an Animator. A test should hide a cell and check that OnHideDone fires, so its cleanup runs.